The generated message classes still reach their shared nested types through `CvEntitiesMsg`. This includes `GallaTo`, used for `logTimeRange` in the message under the `EvveTix` namespace. Those types are now supposed to be referenced through `DorreTo`. The leftover `CvEntitiesMsg`-qualified construction and cast in this file are out of line with the other message files. Comments describing the field are stale as well. This file should refer to `GallaTo` the same way the rest of the generated messages do, and its documentation should match.

Right now this class uses the `CvEntitiesMsg.GallaTo` qualification in two places. In `getFieldValue`, case 8 handles field id 9017228: a null `logTimeRange` hands back a fresh `CvEntitiesMsg.GallaTo` and returns false. In `setFieldValue`, the same field id casts the incoming object to `CvEntitiesMsg.GallaTo` and stores the reference as is. The comment near the `getFieldValue` spot names `CvEntitiesMsg.GallaTo`, and so do the `setFieldValue` summary and the PMessage `Fdef` note. Related message files are moving `EntityType`, `EntityBaseInfo`, `EntityFlags`, `GlobalConfigInfo` and `Tag` to `DorreTo` qualification, so this file is the odd one out.

The fix is to requalify the construction and the cast as `DorreTo.GallaTo` and update the three comments to match. I'm not adding a using alias, because every sibling file writes the type fully qualified. Behaviour stays the same. A null still yields a new instance plus false. The setter still accepts null and keeps the caller's instance. The `Fdef` entry for "logTimeRange" with PMessage and 9017228 stays as it is. I still need to check that `DorreTo.GallaTo` resolves from inside `EvveTix` and that the declared type of the `logTimeRange` field agrees. If the field is still typed `CvEntitiesMsg.GallaTo`, the cast and assignment may not compile.

A test should cover three things. An unset `logTimeRange` should give a non-null `DorreTo.GallaTo` with a false result. Setting an instance through `setFieldValue(9017228, …)` should return that same reference. Passing an object of the wrong type should still throw InvalidCastException.